The emitted NF-e and NFS-e lists print a client-name column that comes out blank on every line. The lists should show only columns that carry data. For NF-e that is date, number, series, total and situation, and NFS-e is the same without the series. Readers should not see an empty column beside the totals.

Both NFeReportSource and NFSeReportSource pass the base class a title, the rows from MovimentoBLL.listNFeBySituacao and a list of field paths. "Cli_For.Nome" sits between the note's number (or series) and Total_Final. The printed cell for that path is empty. The probable cause is that listNFeBySituacao does not fill the movement's Cli_For, or the path does not resolve on the rows it returns. Either way the list shows a blank column. One option is to make the query bring the client along. That would change a BLL method other reports share, and the client is not what these lists are for. So I drop the path from both field lists and leave the other columns in their current order.

I need to check that nothing else depends on the column count or position, such as a layout or an export of these two sources. The test should build the NF-e report for authorized notes and read what the single printed row shows. After the date, the next three cells must be the note's number, series and total (77, 1 and 40 in the fixture). No cell in that row should be empty.